Several variable setters on the report window (string, number, object and two others) do their work but still report failure, so callers checking the Boolean result think every assignment failed. Reports with eight break groups stop gathering data with the error flag set. In EvalAtRuntime binding mode, the first fetch is wrongly reported as "no data" because the row has not been built yet. Setters should return True when they succeed, eight break groups should work, and EvalAtRuntime reports should not get a false "no data" warning. Comments should use the EvalAtRuntime name, not "Delayed".

The setters that trace as SetStringVar, SetNumberVar and SetObjectVar, the one near them, and the one just before GetDateTimeVar (probably its date-time counterpart) all do the same thing. They store the value and, when the report needs it, call AddVariableToDataRow on the last row of myDataTable. Then they reach End Function without returning anything. In a VB Function declared As Boolean, that means the result is the default False. So success and failure look the same to the caller. The only difference is that on failure the Catch writes a trace line.

The smallest fix is an explicit Return True as the last statement of the success path. In the setters wrapped in Try, it goes inside the Try after the row update, so an exception still skips it and the function probably still ends in False after tracing. The setter before GetDateTimeVar has no Try, so its Return True goes right before End Function. I prefer this over assigning the function name up front. A value set early would turn into a false success if an exception came partway through the work.

RunDataGatheringLoop keeps one saved value per break group in breakGroupValues, declared with upper bound 6. That gives slots 0 to 6, so seven groups. The comment already admits that an eighth group makes the indexing throw, and the Catch then sets the error flag. Raising the bound to 7 gives eight slots, which fits the eight groups reports can have. I also rewrite the comment so it states the real range and no longer describes the failure. Whether any caller can define more groups than that is something I still want to check where the groups are created.

The "no data" check in the loop runs straight after the 8206 message to the driving window. If myDataTable is empty at that point, it logs a warning and sets noDataFlag. In EvalAtRuntime mode that is wrong. There the handler does not add the row; the loop builds it afterward from the bind variables. That is exactly what the nearby comments already say, under the old name "Delayed". So I leave the check in place but add a second condition: SalReport.BindingMode must not be EvalBindingMode.EvalAtRuntime. Immediate binding keeps its useful hint about calling AddRowOfDataToDataset. There is a similar Rows.Count = 0 check later in the file, near another 8206 send, and its comment also says an empty table is expected in this mode. Here I only update its wording. Its logic still needs a look to confirm it is consistent.

Everywhere the comments say "Delayed", including the summary on SetBindVars, I rename it to EvalAtRuntime so the text matches the enum value people actually set. That summary still notes that DrivingWindow has to be set before the getter delegate is built.

Tests should check the following. Each setter returns True for a known variable. An eight-group report gathers data without setting the error flag. An EvalAtRuntime report with an empty table after the first fetch does not log the "no data" warning or set noDataFlag, while an immediate-mode report with an empty table still does.